When an MP3 carries only an ID3v2 tag with a Japanese title and has no ID3v1 tag, reading its song info should still return the proper Japanese title. Today the test only covers files that have both tags, so this case goes unchecked.

The existing test in SongListTests builds an MP3 with Mp3(...), where the title is "さくら", and checks that GetInfoTotal fills sTitle, sArtist, sAlbum and sTrack. That file probably also holds an ID3v1 tag. So a pass may only show that the v1 path or a fallback gives the text. The test never proves that the ID3v2 reader alone decodes a Japanese frame. If GetInfoTotal leans on v1 or mishandles the v2 text encoding when no v1 tag exists, the test would not notice.

I'll add a second file in a fresh NewDir(), titled "桜の歌" with artist "歌手B". I remove its Id3v1 tag through TagLib (RemoveTags with TagTypes.Id3v1, then Save), run GetInfoTotal, and assert that sTitle equals "桜の歌". A fresh directory keeps this file away from the first one. I assert only the title, because the title is the field at risk here. Whether the reader itself needs a fix depends on what this test shows when it runs.